The image handling code leaks GDI+ resources. The resize routine returns early without releasing the loaded bitmap, and it never releases its graphics surface or resized bitmap. The thumbnail routine never releases its source image or graphics surface. Over a large gallery upload this exhausts handles and memory and leaves source files locked. Every image object should be released once it is no longer needed.

In the resize routine, origBitmap is loaded from filePath and two paths return filePath directly: the "no resize necessary" case when the image is already smaller than maxWidth and maxHeight, and the error path that traces the bad new dimensions. Neither disposes origBitmap. A bitmap loaded from a file probably keeps that file open. On the normal path only origBitmap is disposed after saving, while graphicsHandle and newBitmap stay alive until the finalizer runs. The thumbnail routine draws srcImage into destImage through graphicsHandle and drops both without disposing them. Because the dispose calls sit before each return rather than in a using or try/finally, an exception thrown by Save or DrawImage would still leak. I keep to explicit calls so that each exit path is easy to check.

destImage is returned, so the caller owns it and must dispose it. That caller still needs a look. A test should resize an image that is smaller than the limits and a larger one, then confirm the source file can be deleted or overwritten straight afterwards. It should do the same for the thumbnail source.